Two user-facing features have no automated tests. The first is the batch SMS form, where a user pastes several phone numbers and one message. The second is the "Enviar para" menu action, which emails the checked documents to an address the user types.

Both touch external effects: files queued for sending, and a real SMTP conversation. A regression in either would go unnoticed until a lab complains. I want tests that run without any outside mail server. They should show that an invalid number in the batch blocks the whole save, that a valid batch queues one SMS per number, and that a checked document actually reaches the SMTP server with the right recipient, subject and body.

The test class already drives the real WinForms forms. It probably relies on a few helpers: `Controle<T>` to find a named control, `Dialogos` to capture message boxes (optionally with a callback that runs when a form is shown modally), `Fila()` to list what sits in the send queue, and `Menu(...)` to reach a main-menu item. It also uses `_cliente.DirEnvio` and `_pasta` for the client's folders. The existing single-SMS test already checks the queue and the document fields. I should follow that style rather than add a new harness.

For the batch SMS form, `frmIncluirSMSLote`, I fill `txtNumeros` with one good number and "123", separated by CRLF and with a trailing newline. That also checks that the empty last line is not treated as a number. After clicking `btnSalvar`, the first captured message should mention "123", and the queue must be empty, so nothing is written when any number is bad. Then, on the same form instance, I replace the bad number with a valid landline and save again. The queue should then hold exactly two entries, and the file named after the second number should contain that number in its `SMS_NUM` element. Both saves go inside the same `Dialogos` scope so no stray box blocks the run.

The email path is harder because it opens a socket to whatever SMTP host the configuration names. One option is to put the mail client behind an interface and fake it. That means changing production code only to test it, and the fake would not check the real SMTP dialogue. Instead I start a `TcpListener` on loopback with port 0 and let the system pick a free port. I then write `Conecta.email.xml` into `_pasta`, pointing Smtp at 127.0.0.1 and using that port, with an empty login. A small server accepts one connection, sends a 220 greeting, answers 250 to every other command, and answers 354 to DATA. It collects the body until the lone "." and says 221 on QUIT. It returns everything it received.

The body is probably quoted-printable, so long lines come wrapped with a trailing "=". When collecting DATA, I join soft-wrapped lines by dropping the "=", and keep a newline otherwise. That way "Resultado normal" can be matched even if it is split. The server runs through `Task.Run`, so the UI thread can keep driving the forms. After the menu action I call `tcp.Stop()` and then read `.Result`. If the app never connected, the pending accept probably fails and the test errors out instead of hanging.

For the document itself I build a laudo with `Configuracoes.MontaArquivo` and `Configuracoes.GravaLaudo` into `DirEnvio`, using exam "Hemograma" and text "Resultado normal". Then I load it through `frmPrincipal.GetInstance().CarregaDocumentos` and check the first list item. The `Dialogos` callback reacts when `frmEnviarPara` appears: it types the destination into `txtEmail` and clicks `btnEnviar`.

The test should pin down four things. The only message box shown is "1 documento(s) enviado(s) para dest@x.example.". The SMTP transcript contains `RCPT TO:<dest@x.example>`. The subject header is the exam name. The decoded body carries the result text. Only new `using` directives for networking, text and tasks are needed; no production code changes.